When the player starts at the top level of the scene, with no parent object, and grabs a push box or a lever, they never get let go. The crate or lever finishes its move, or is released or sent back, but the player stays a child of it. From then on the player moves with it. Releasing the player should always put them back where they were before the grab, including back at the scene root. This matters because most players stand at the root, so on most levels these props leave the player stuck to them.

In StagePushBoxTwoPoint, the player is let go in five places: when the move from A to B finishes, when the move from B to A finishes, in the two m_CanBack branches that send the crate back, and in the unhook path that returns to StateActive. Each one restores Player.Instance.GetTrans().parent from m_RoleParent, but only if m_RoleParent is not null. The comments in the lever class say this is the parent saved when grabbing. So when the player had no parent at grab time, m_RoleParent is null and the restore is skipped, and the player stays a child of the moving object. A null parent is a real value to restore, not a missing one. The guard treats it as nothing to do.

The fix is to drop the guard and always assign m_RoleParent. In Unity, setting the parent to null moves the transform back to the scene root, which is exactly what was there before the grab. A player who did have a parent is unaffected, because the same assignment runs as before. I thought about a separate branch that detaches the player when the saved parent is null, but that does the same as the plain assignment and only adds noise. One thing I still need to confirm is that each of these paths is only reachable after a grab has stored m_RoleParent. If one can run without a grab, it would now detach a player who was never attached. That is probably fine given how the states chain, but I should check it.

StageRotateArmBy and StageRotateArmTwoPoint use the same guarded pattern when they release the player, so they get the same change. In StageRotateArmTwoPoint, the comment about restoring the saved parent stays above the assignment.

A test should start the player on the ground at the root and build a lever from a pivot and a grip. It should activate the lever, press F, and assert that the player's parent is the pivot. Then it holds W until the lever reaches StateB and asserts that the parent is null. It should also check that the player ended up near the expected x position and that the push animation and endpoint sound ran, so the whole release path is covered.